Our text component and the other sprite-drawing code across the game each call SpriteBatch.Begin() with no arguments, so the blend mode is never stated at the call site. Drawing should state alpha blending explicitly and consistently everywhere, so that faded text, drop shadows and textures tinted with TransitionAlpha blend as intended.

In this text component, Draw opens a fresh batch for each pass. With ShowDropShadow set, one batch draws the shadow at Position, and a second draws the text offset by +2 in X and −2 in Y. Otherwise a single batch draws the text at Position. Every colour takes its RGB from TextColor and its alpha from TransitionAlpha, so fades depend on alpha blending. Yet Begin() is called bare, which leaves the blend mode implicit. I want each Begin in this file to pass SpriteBlendMode.AlphaBlend so that the fade behaviour is written down where it matters.

I am not adding a shared helper or changing how the batches are split. The same one-line change goes into the sprite, animation, menu, message box, award and screen classes, so every Begin in the project reads the same way. Any Begin calls I have not yet reached still need a look. A visual check should confirm that the shadow and the text still fade together at partial TransitionAlpha and that the layering is unchanged.